When a test presses a button that the game has switched off (a sold-out shop item, for example), the device helper still runs its handler, so the server receives a purchase the player could never make. A switched-off button should ignore presses, just as a hidden one already does, so tests reflect real play.

The device driver takes a named button and fires its handler. The header comment says a hidden button ignores the press, but nothing checks whether the button is disabled. Before handling a click, the code saves UITweener.current, UIButton.current and UIButtonCustom.current, sets UICamera.hoveredObject, and then dispatches. So a sold-out row's ChangeBtn, whose UIButtonCustom reports isEnabled false, still goes through. The shop test therefore expects a second buy_goods call reporting "0 left".

I'll return early, before the hovered object is set, whenever any UIButton on the target has isEnabled false. UIButtonCustom is probably a UIButton subclass, so GetComponents<UIButton>() should catch it too, but I still need to check that. The guard applies only when a distinct button was named or the click uses any access (button != go || anyAccess). This mirrors the condition the next block already uses, so calling the handler directly on the object itself keeps working. The header comment needs updating. The shop test should assert that no buy_goods call arrives after the press and that the dialog stays closed.